In the BC demo, the "Succeeded Task" action stays disabled on a Read task that is not required, which is right. But once the user opens that Read task, ticks Is Required and saves, the action should become available on the task list. It should then ask "Are you sure?" and, when confirmed, mark the task as performed. Today this path is not reliably covered, so a required Read task may be left impossible to complete.

The Tasks list offers a "Succeeded Task" action that is enabled or disabled per selected task. For a Read task created by saving a new document, the action renders disabled because the task is not required. What needs checking is that the action's enabled state follows a change to Is Required made through the task's detail view. The tasks are probably the same persistent objects, so the condition feeding the action has to be re-evaluated after the edit and not cached from when the list was first built. Whatever decides enablement, and probably the confirmation text too, likely lives in the controller for the task action. That still needs a look, and it may need to change alongside this.

I'm adding a browser test, BCDemoSucceedsATaskMadeRequired, in the style of its neighbours. It creates "Contract 63", goes to Tasks and finds the row of the Read task for that contract with a regex capturing the selection checkbox index. It then asserts the button is disabled, opens the row, ticks IsRequired and saves. Back on Tasks it reselects the row and asserts the button renders with its confirm onclick. Finally it clicks the button and expects the row to show Performed True.

Row indices can shift as the list changes, so I re-run the row lookup as a small closure each time rather than storing the index once. A unique document name keeps the match from hitting rows left over from other tests.